When the Colombian RUA service reports errors, either on a status query or on an invoice submission, the code that walks the error list and logs each code and message fails instead of reporting them. It reads one entry past the end of the list. The invoice log should show every returned error exactly once, and processing should carry on without crashing.

Each of these loops runs from zero while the index is `<= totalErrores` and indexes into the `errores` array. If `totalErrores` is the count of entries, which is what the name suggests, the last pass reads one slot beyond the array. That probably throws an index-out-of-range exception just as we are trying to log a service failure, so the real error is lost. There are three copies of this pattern: one in the status check (`consultaEstado.errores`), which compares messages to tell whether a document has not been filed yet, and two in the invoice-result error branches that log "Error:" and "Detalle:" lines and build `resultError`. All three need the same fix.

The smallest correct fix is to use a strict `<` bound and keep the loops otherwise unchanged. I could iterate over the array's own length instead, but I am keeping `totalErrores` as the loop bound to match how the service structure is used elsewhere. Whether that count can ever be larger than the array still needs a look. A test should return, say, two errors and check that exactly two code/detail pairs are logged with no exception. It should also cover a zero count, where nothing is logged. For the status query, it should check that the "not filed yet" message is still recognised when it is the last entry.